The query-building types in the SqlQueryBuilder namespace are all internal today. That covers the parsed statements (SELECT, DELETE, INSERT, UPDATE, cache, meta and memory queries), the criteria nodes, tokens, the tokenizer, result columns and the helper collections. Code outside this assembly cannot build, inspect or extend a parsed query. Consumers and separate test projects need to reference these types directly, and need to add members to them in their own source files without touching the existing ones. Parsing and SQL generation must behave exactly as they do now.

Every class in this namespace is non-public at the moment. Most are marked internal, and a few, such as SelectQuery, ValueList, KeyedTable and TypedTable, carry no modifier at all, which for a top-level type means internal as well. So the parser and query model can only be used from inside the assembly. Anyone holding a QueryStatement from outside cannot name SelectCore, walk its Columns, or look at a ComparisonCriterion's Left, Operator and Right.

I could expose a chosen set of friend assemblies with InternalsVisibleTo. That only works for assemblies named in advance, though, and what's wanted is ordinary public use. Another option is to wrap the model in a new public facade, but that duplicates the whole type surface for no gain. Making the types themselves public is the direct answer.

Accessibility in C# has to be consistent, so I can't open up just the query classes. SelectQuery, DeleteQuery, InsertQuery, UpdateQuery, CacheQuery, MetaQuery, MemoryQuery and LoadMemoryQuery all derive from SelectCore, so SelectCore must be public too. The criterion classes derive from SqlNode, which must become a public abstract class. FunctionCall derives from ResultColumn. The public fields then drag in their own types. SelectCore exposes TypedTable<string, string> and ObjectList<ResultColumn>. ComparisonCriterion exposes Token. FunctionCall exposes ValueList. QueryParameter, TableAlias, NamedSource, TextBuffer, Enumerator2, KeyedTable, ValueConverter and DbTypeMapper all sit in the same model, so I'm opening them together rather than leaving gaps that trip the compiler later. Some types these fields use are not in my list: TokenKind, LogicalOperator, SortDirection and ObjectList. They still need a look, because any of them that stays internal will raise an inconsistent-accessibility error wherever a public field or base depends on it.

I'm also marking every class partial. With a single declaration this changes nothing in the compiled output. It does let additional members for any of these types live in separate files, which fits the wish to extend them without editing the existing source. On SqlNode, partial goes together with abstract. The generic TypedTable<TKey, TValue> can be partial like the others, as long as any future part repeats the same type parameters. The DefaultMember attribute on TextBuffer and the ArrayList and Hashtable base classes are unaffected.

The behavioural edge cases are minimal, because no member bodies or signatures change. Only type-level accessibility and partial-ness do. One consequence is that every public field and method on these classes becomes part of a public surface, including mutable ones like SelectCore.Properties and LogicalCriterion.Operator. I'm accepting that as the intent rather than trimming members now. I also need to check that no other type elsewhere in the project already declares the same name in this namespace in a way that would now merge as a partial by accident.

A test should pin down two things. First, from a separate assembly without friend access, it should reference SelectQuery, QueryStatement, ComparisonCriterion, Token and SqlTokenizer, construct or parse a simple statement, and read its columns and criteria. If that compiles, the exposure is real. Second, a reflection check should assert that each listed type reports IsPublic. The existing parsing and generation tests should pass unchanged, confirming the output is identical.